The MSR wrapper class builds with compiler warnings and is harder to read than it should be. Two methods, the swipe-start method and the cancel method, declare command and response buffers and a buffer flag that are never used. The swipe-start method also stores the result of clearing MSR data in a variable that is never read. Many getters check the reader's reply against a bare 0x06 byte. I want these warnings gone and the success-reply check written in a self-explanatory way, with no change to how the reader behaves.

Right now the swipe-start method, which installs the callbacks and sets the listen timeout, declares writebuf, readbuf and bufferLE near the top. The cancel method does the same after its 200 ms pause. Neither method sends a command directly. One sets a flag and enters comm.listenForDataLoop, and the other sets comm._cancelListenForDataLoop. So these locals are dead. In the swipe path, the result of msr_clearMSRData() goes into rt, but rt is never read again. The comment above that call already says the return code is deliberately ignored so that a failed clear does not stop the swipe.

Besides that, every getter that parses a reply uses the same guard: rt is RETURN_CODE_DO_SUCCESS, readbuf is long enough, and readbuf[0] == 0x06. That covers the capture-mode query with readbuf[5], the one that takes SubArray from offset 1, the ones that read readbuf[5] for value, encryption or option, and the one that reads a length-prefixed SubArray from offset 5. The 0x06 is the reader's positive acknowledgement byte, but nothing in the code says so. A reader who doesn't know the protocol has to guess.

For the dead locals, the simplest fix is to delete them instead of suppressing the warnings. For the unused rt, I keep the msr_clearMSRData() call, because the clear has a side effect and matters, and I just drop the assignment. That matches the existing comment that the code is not checked. Checking the value and bailing out would change behaviour that the comment says is intended.

For the magic byte, I'll compare against IDTECH_RESPONSE.IDTECH_RESPONSE_OK. That name probably already exists in the SDK this class uses, since nothing else is being touched. Using an existing named value is better than defining a private const here, which could drift from the SDK's own definition. Before I commit to it, I need to confirm two things. It must equal 0x06, otherwise every getter would stop filling its output. And it must be a type that compares with a byte without a cast. If it turns out to be an enum, the comparison would not compile as written.

I also have to make sure the deleted locals in those two methods aren't referenced further down in the same method bodies, and that no other name gets shadowed or revealed by removing them. The length guards stay exactly as they are: more than 5 for most getters, more than 1 for the SubArray-from-1 case. The sendCommand calls keep their current arguments. The timeout multiplication and its comment are outside this cleanup.

A test should confirm that behaviour does not change. When the reader's reply starts with the OK byte and is long enough, each getter should still fill value, encryption, option or the enable and buffer-mode flags from the same offsets. When the first byte is anything else, the outputs should stay untouched and rt should still be returned. Starting a swipe should still clear MSR data first, and should still enter the listen loop even if the clear fails. A build with warnings enabled should show the unused-variable warnings for these methods gone.